Each UI test class in the test project currently carries its own copy of the same setup plumbing. That includes locating the executable's directory and loading the JALNENIA.addin file, logging in through a fresh TelveDor, walking the main menu by id, finding controls by name, and reading message-box text through reflection. The copies are beginning to drift. Tests should share one set of these helpers so that every class behaves the same way. Each test file should state only what it actually checks, and new tests should be able to reuse the helpers without copying them again.

In FrameworkTests a static field computes ExeDir from the Workbench assembly location, and the constructor calls AddInTree.Load on JALNENIA.addin. It also assigns RightManager.RightInfo a new TelveDor and logs in as admin, then casts its way through wb.MainMenuStrip.Items["Rights"] → "Roles" → "RolesAll" before clicking. The class also has a private Find<T> that requires exactly one match via Single(). RolesTests and the other test class repeat almost the same code: the ExeDir field, the addin load, a private Login, the same menu casting, the same Find, and the reflection on msgbox_text inside their MessageBoxAnswerer timer loops. This works, but it is plain duplication.

I'm putting all of this in one internal static class, TestSupport, and each file imports it with using static. That way call sites read almost the same as before: LoadAddIn(), Login("admin"), MainMenuItem(wb, "Rights", "Roles", "RolesAll"). A base test class would be the other option, but these classes already implement IDisposable with their own fixtures, and one of them nests its own MessageBoxAnswerer. Static helpers avoid forcing a shared inheritance chain. MainMenuItem takes a params array of ids and walks the DropDownItems. That makes the two-level cast generic and keeps the exact failure when an id is missing, which is an invalid cast or null.

One edge case needs care. The shared helpers include a Find<T> that asserts the result is not empty and takes the first match. The old local Find used Single(), which also fails when a name appears twice. To keep the assertions in FrameworkTests exactly as strict as they are now, I'm calling FindSingle there and not Find, because a duplicate ucCode or ucName would otherwise go unnoticed. RolesTests' Click gets the same switch to FindSingle. The shared Login(userId) delegates to a three-argument overload with empty name and password, the same as the old Login(userId, "", ""). After this, FrameworkTests no longer needs System.IO or ICSharpCode.Core, so those usings go. The other test files drop their ExeDir, Login, Find and Listed copies and their reflection code in favour of OpenForms() and MessageBoxText(f).

This is pure refactoring, so the tests to watch are the existing ones. Framework and roles tests should still open FormFindRoles through the menu, Search should still return the right row count for the tag, and edit.Owner, PK and ucName checks should still hold. The message-box answerers should still record the same texts. The menu lookup and the single-match rule are what matter most to keep unchanged.